The app still reaches its lab-order backend with plain "http://" addresses when it cancels an order, sends the cancellation message, and inserts a test record. The same literals appear across other pages, including cart, profile, prescription upload, discount and payment calls. Every backend call in the app should use HTTPS, so that requests carrying Basic credentials, mobile numbers and order data go over TLS, and so the app keeps working where mobile platforms refuse cleartext connections by default.

In this page each handler creates its own HttpClient, sets a Basic authorization header, and builds `PatientDetail_Url` from a hard-coded string that starts with "http://". The cancel handler posts to the Post_Multiple_Data/Tb_Order_Cancel_App endpoint. The message handler appends `orderid + "~" + User_mob` to Send_Cancel_Order_Msg_Only. The insert handler appends `"Tb_App_Insert" + "~" + test_id` to Insert_Data1. Nothing here is wrong in the request logic itself. The only issue is the scheme baked into each literal.

The repeated literals suggest pulling a shared base address into one place. I'm not doing that here, because the hosts differ between pages and a refactor would widen the change across every file. The smallest correct move is to change only the scheme in each literal. I leave the host, the path, the tilde-joined segments, the request body, the auth header and the response handling exactly as they are. That keeps the behaviour identical apart from transport. I still need to confirm that each backend host actually answers on HTTPS with a valid certificate. A failed TLS handshake would throw from `PostAsync` instead of coming back as a non-success status, and that surfaces differently in these handlers.

The same edit has to go into the sibling pages: cart insert, profile and password updates, OTP, prescription upload, the discount and confirmation calls, and the payment redirect URL opened in the browser. A search for any remaining "http://" literal is the simplest completeness check. A test should pin down that every outgoing request URI uses the https scheme while its path and the appended `~` segments stay unchanged.